When I tap an image attached to a comment on an OA detail page, the photo browser doesn't open on the comment's own images, because those are looked up among the document's images. A tapped comment image should open among the images the page supplies for it, and document images should keep opening among the document's images.

Today the image-tap command always calls GetOADetailPageImageList, a virtual method whose base body collects the document's full-size image addresses and the tapped attachment's position among them. Subclassed pages probably override it to serve comment images, so that override now also answers for document attachments, and the base behaviour is lost wherever it is overridden. The two cases can be told apart by BaseRef: a comment image carries "code_index", while a document image carries its DocEntry, so an underscore marks a comment.

I plan to move the base body into a private DocumentImageList and have the virtual method delegate to it, so existing overrides keep compiling. The tap handler then sends BaseRef values containing "_" to the virtual method and all others to the private one. A null BaseRef is treated as an empty string, so it goes to the document path. I still need to check whether any override depends on receiving document attachments. A test should confirm that a "code_index" BaseRef reaches the override, and that a plain DocEntry or a null BaseRef uses the document list with the correct index.